The local in CanInstallInstallerAsync is called isNormalUser, but it holds true only when the current token is in the Administrators role. A comment has to warn readers that the name means the opposite. The code should read correctly on its own, with the log output and the return value unchanged.

In CanInstallInstallerAsync a Task.Run returns WindowsPrincipal.IsInRole(WindowsBuiltInRole.Administrator) for the current WindowsIdentity. That result goes into isNormalUser. The variable then picks the log level (Verbose or Error) and the "Success"/"Failure" text in "Installer access check result: ", and it is the return value. So the name says the opposite of the value. The comment even begins with "Despite its name", which is a sign the name is what needs fixing. I rename the variable to isAdministrator and update its three uses in the log call and the return. Only the UAC note stays in the comment, because it is still true that an unelevated admin token usually reports false.

I leave the meaning of the method alone. I don't invert the check or add elevation detection, since callers probably rely on the current result. The rename is local, so nothing outside the method changes, and the neighbouring CanInstallServiceAsync is untouched. Any test should simply confirm the same log level, log text and return value as before for admin and non-admin tokens.